The gameplay scene has a spawn controller, but it does almost nothing. It holds its own instance and a wave counter, so no enemies ever appear and a mission can never be won. Each mission should play its waves in order, with the kinds, counts and levels its data gives. Enemies should come in at ground or air spawn points. The player wins once every wave is cleared. Survival mode should keep sending waves and never end by clearing them. When the hero dies, a mission is lost, while in survival the run ends as a win.

Right now `SpawnEnemyCtrl` only sets `sec` in `Awake` and carries a public `totalwave`. Nothing reads the mission's waves, nothing turns on a spawner, and nothing ever calls `GameControler._gc.WinState` or `LoseState`. The new `Enemy` class already expects more from this controller. When the hero's health runs out it reads `numberCheck`, sets `chkRevival_Char3` and calls `CharDie()`. The scene builder also wants to fill `enemys`, `points` and `spawners`. So this class has to become the real wave driver.

In `Start` I set `StateGame.Begin`, take the mission from `WaveController.missions[MenuController.currentMission]` and start a `BeginWave` coroutine. Each wave adds its `totalkill` to a running `killWave`. It waits `timeWave`, then sets up one `SpawnController` per unit kind, giving it the type, number, per-unit levels and `timeSpawn`, and activates it. `Update` compares `GameControler._gc.currentEnemy` against that running total. Once the kills reach it, `Update` starts the next wave, or declares a win after the mission's last wave. In survival (`mode == 2`) it never wins this way, and instead walks through the first wave of each mission using `totalwave % 60`. That modulus assumes there are at least 60 missions, and I should check it against `WaveController`. The `nextWave` flag is not what holds `Update` back. Even without it, `Update` would not start another coroutine during the `timeWave` delay, because `killWave` is already raised but the kills have not caught up.

`InsEnemy(index, name, point)` reuses an inactive enemy with the same name, or instantiates `enemys[index]` if there is none. It takes the level from the active spawner whose `typeE` is `index + 1`. Its entry animation depends on the point: `BeginEnemyFly` from 10 up, `BeginDown` from 5 up, and `BeginUp` below that. A few things need a look. There are only four spawners, so a wave with more unit kinds would index past the list. The level lookup assumes a matching spawner is active when `SpawnController` calls in. I also need to confirm that `SpawnController` passes indices and point numbers in those same ranges. Setting the level before `SetActive(true)` matters, because `Enemy.OnEnable` scales HP, damage and exp by `levelEnemy`.

`CharDie` ends the run: a win in survival, a loss otherwise. Tests should cover these points:
- Waves advance only after the cumulative kill count is reached.
- A mission wins right after its final wave.
- Survival never wins from clearing waves.
- A dead enemy of the same kind is reused instead of duplicated.
- A pooled enemy comes back at its spawner's level.
- `CharDie` picks the right end state for each mode.